Change notifications for new and updated records are never delivered. The recipient lookup runs, but the calling code never sees its results. The e-mail and SMS address strings stay empty, so every "if address is not empty" block is skipped, and neither the configured recipients nor the acting user get anything. This affects every entity that notifies this way, across several model files. The fix must make the looked-up addresses reach the sending code, so that configured recipients actually receive their e-mails and SMS messages again.

Each notifying method declares two empty strings for the e-mail addresses and SMS numbers. It then awaits GetEmailSmsAddress with the entity's _TableName and EntryID and passes those strings in. Strings are immutable and are passed by value here, so whatever the lookup builds inside can't reach the caller's locals. Right after the call, EmailAddresses is still "". The body is never built, and no mail goes out. The SMS side is probably stuck the same way.

The obvious idea is ref or out parameters, but C# doesn't allow those on an async method, and the lookup has to stay awaitable. So I'll have GetEmailSmsAddress return both values as a tuple, and each caller will deconstruct it into its existing locals. The current argument list stays, so the call sites barely change and the locals keep their names. That keeps the edit mechanical across all the files. Some callers use the short name, some use Utils, and others use MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. The callers in one file name their second local Username, which is unclear, but they still receive the second tuple element. The method itself needs its signature and return statements updated. I should also search the project for any caller I haven't touched, because a caller that ignores the result would silently keep the old behaviour.

The empty-string checks stay as they are. If no recipients are configured, the lookup should return empty strings and the mail block should still be skipped. A test should set up recipients for a table and EntryID and check that the caller ends up with non-empty addresses and sends mail. A second test should check that an entry with no recipients yields "" and sends nothing.